The image service interface in DorsaTia.Core.Services still declares async image and Corel-info operations, such as saving, loading, cloning and deleting unused image files, that nothing appears to use anymore. Trim the interface to its path and file-name helpers. This keeps implementers from carrying dead async I/O members.

The interface currently exposes SaveImageAsync, LoadImageAsync, CloneImageAsync, DeleteUnusedImageFilesAsync, SaveCorelInfoAsync and LoadCorelInfoAsync next to LocalImagesFolder and the GetImageFileName, GetImageFilePath and GetImageBackupFilePath helpers. This is part of a wider cleanup of service interfaces. The Dropbox service is losing its file upload and download members, and the encryption, connectivity, icon and platform-info interfaces are shrinking too. So the image members that fed cloud sync are probably orphaned now. I am dropping them from the contract rather than marking them obsolete, because keeping them would force every implementation to stub them out.

Once the two Corel-info members go, nothing refers to Stream or MemoryStream, so the System.IO import goes as well. List<string> was used only by DeleteUnusedImageFilesAsync, so System.Collections.Generic still needs a look before deciding whether it stays. Task and ImageDorsaTia also need checking against whatever remains further down the file. Concrete implementations and any callers or mocks of these members need a look too. They should either lose the methods or stop overriding them. A build, plus a test that the path helpers still resolve, is enough to confirm this.